Two dialogs in MUDialogs misbehave. In the name-entry dialog the OK button stays disabled even when a default name is already filled in, so the user must retype it. The friend bonus dialog never calls the caller's completion callback. Both should work as callers expect.

In the name-edit dialog, okButtonInfo starts with SetActive(false). The change handler that re-enables it is attached only after content.editName is set to defaultName. Setting the default therefore never turns the button on, and a perfectly good prefilled name can't be confirmed until the user types. I could move the handler attachment before the assignment, as ShowEditUserName does, but I don't know for sure whether the handler fires on a programmatic set. It is more direct to set the initial state from !string.IsNullOrEmpty(defaultName). A null or empty default still starts disabled, and later edits keep going through the handler as before.

The friend bonus dialog calls ShowWithButton with null in the last slot, so the completion parameter is silently dropped. Passing completion through fixes that. Tests should check three things: the OK button is active for a non-empty default and inactive for an empty one, and the friend bonus completion fires when the dialog finishes.